In PlayerManager, the AddPlayer, DeletePlayer and CheckPlayer methods take a Transform but call the parameter namePlayer. That reads as if a name string were expected and confuses anyone calling or reading them. The parameter should be named for what it is, a player Transform. Behaviour, including the warning text, stays exactly as it is.

All three methods take a Transform and work on the players list through Contains, Add and Remove. Yet the argument is called namePlayer. The warnings "Already having player with name:" and "Cannot find player with name:" add to the impression that players are tracked by name, when the list holds Transform references. I'm renaming the parameter to player in AddPlayer, DeletePlayer and CheckPlayer and changing every use inside each body. Nothing else moves. AddPlayer still resets numPlayerAlive to the full count after an insert, DeletePlayer still only updates NumPlayerAlive, and CheckPlayer keeps its null guard on players.

I'm leaving the warning strings alone so log output stays identical. Rewording them would be a behaviour change and belongs in a separate discussion. In C#, parameter names only matter to callers that use named arguments. Anywhere that calls these methods with namePlayer: would stop compiling, so I still need to search the project for that before finishing. Since the change is a pure rename, existing tests should pass unchanged. A test that pins it down checks that adding a Transform twice leaves one entry, removing it drops NumPlayerAlive, and CheckPlayer reports membership correctly.